ZTrack analytics never get sent from the poker client. Its trackers run, but nothing at startup gives them a dispatcher. Queued items are never persisted across pause and resume, and the app's entry is never counted. Tracking should start once the pre-auth config is in, using the configured lever values. Events should survive backgrounding, and app launches should show up in the data.

Right now OnPreAuthConfigLoaded logs the result, calls SetupDRAVALIN (which is empty) and checks whether the game is unavailable. Nothing touches ZTrack. The wrapper's dispatcher stays null, so DispatchZTrackData returns early and every tracked event is dropped. The dispatcher's pause and resume handlers used to be private, so the bootstrap couldn't hook them. They are now public, and the wrapper now holds its dispatcher statically, so one SetZTrackDispatcher call covers every wrapper. I'll add a private SetupZTrack and call it first in OnPreAuthConfigLoaded, since the levers have to be loaded before UpdateConfiguration reads them.

SetupZTrack takes ZTrackDispatcher.Instance, refreshes its configuration, and subscribes OnAppPaused and OnAppResumed to AppPaused and AppResumed. It then hands the dispatcher to ZTrackPhpWrapper.Instance and tracks ZTrackCounter as the entry event. I'd rather do this here than inside the dispatcher, because the bootstrap owns the app lifecycle events and knows when the config is ready. One edge case: if the pre-auth callback fires more than once, the handlers get subscribed twice. That still needs a look. A test should pin down that the entry event reaches the pool, and that a pause followed by a resume saves the pool and restores it.